After the browser control navigates to a new page, View Source still shows the document that was there when the control first loaded. Worse, at load time no page may exist yet, so reading the document can fail. View Source should always reflect the page currently displayed, and loading the control before any page should not break.

Right now the EventArgs overload of webBrowser_DocumentCompleted is wired only to the control's Load event. Its comment says it is the only place objDoc is set, so objDoc holds whatever Browser.Document.DomDocument was at Load and never changes afterwards. The browser's real DocumentCompleted handler, the WebBrowserDocumentCompletedEventArgs overload, only resets the toolbar state (Back, Forward, Stop) and never refreshes objDoc. After any navigation, View Source therefore works on a stale document. At Load, Browser.Document may still be null, and reading its DomDocument would then throw.

The smallest fix is to keep the one place that takes the document and call it from the browser's DocumentCompleted. That way Load and every finished page share the same path. I cast e to EventArgs so the call resolves to the other overload and does not recurse into itself. I also guard against a null Browser.Document. I thought about moving the assignment into the navigation code, but DocumentCompleted is the point where the new DOM actually exists. The comments on both handlers need updating.

A test should navigate to a second page and check that View Source shows that page. It should also create the control with no page loaded and check that Load does not throw.